In the trick-level test scene, the level-picker dropdown shows during normal play, so a player can jump straight to any level without finishing the counter puzzle. The picker should appear only once the completion state is reached, together with the rest of the completion UI.

Right now the scene setup creates the PickLevel dropdown as a child of ctrl._PlayUI, next to the _BTNsHelp group that holds the Solution button. It is therefore visible and clickable from the very start of a stage. _Complete is created right after it under the canvas, and it is the group that only appears once the counter has been clicked enough. The simplest fix is to build _Complete first and parent drPickLevel to it. Its visibility then follows that group, and I don't need extra show/hide logic in the controller. The onValueChanged listener that calls PickTestLevel stays as it is.

This changes what existing tests can do. The LEV6 test that picks a level right away needs to click Counter six times first. The stage-jump test should check that PickLevel is missing after five clicks and appears inside _Complete after the sixth.